The dungeon setup code in the Dungeon class is harder to read than it needs to be. The hero and room instantiation calls carry redundant "as GameObject" casts. The room loops copy each element into an outer temporary before using it. The GameObject created for each room is named roomPos, which suggests a position rather than an object. I want this code tidied so that it reads clearly and its names say what things are. Room generation, naming, object placement and room counting must behave exactly as they do now.

Right now GenerateGameRooms declares a Room variable outside its foreach over rooms, iterates with r, and assigns room = r at the top of each pass. The inner loop over room.RoomObjects does the same with tRoomObj rObject and itmp. GetCountRooms repeats the pattern. None of these outer variables is needed after its loop, as far as the lines here show. They only add noise, and they give the loop variable a wider scope than it needs. Declaring room and rObject directly in the foreach headers removes that noise and leaves the bodies untouched, because the bodies already refer to room and rObject by those names.

The instantiation calls are the other clutter. Instantiate is called with a GameObject-typed field (cGG from AvaibleHeroes, and RoomBasicPrefab). I expect the generic overload to return GameObject already, so the "as GameObject" is probably redundant, but I still need to confirm that both are declared as GameObject rather than Object before I drop it. If either were typed as Object, removing the cast would break compilation, so that check comes first.

Renaming roomPos to goRoom is the naming fix. The variable holds the instantiated room GameObject, and it is what gets stored into room.go and renamed in every switch branch. The "go" prefix matches the existing room.go field, so the name now says what the value is. I also considered renaming cGameRoom or touching the switch itself, for example building names from a table keyed on cRoomType. I decided against that. It would change structure and risk altering the exact name strings such as "Battle Room x y" or "Boss Coins Room", and other code may look rooms up by those names. The switch stays as it is and only the variable name changes inside it.

There are a few edge cases to keep intact. The null checks on room and rObject must stay inside the loops, because rooms is probably a sparse grid, and GetCountRooms exists precisely to count the non-null entries. The questRoom and bossRoom assignments, the IsFirstNode override of the name, the cGameRoom.Init call, and the iObx random-range logic that excludes boss_coins and quest_room must all stay in the same order. Because foreach iteration variables are read-only in C#, I need to make sure nothing in the bodies reassigns room or rObject. The current code assigns them only from r and itmp at the top of each pass, but I'll scan the rest of the inner loop to be certain.

This tidy-up goes with similar readability work elsewhere. In GameRoom the RoomVisible comparisons against a raw 2 become comparisons against eRoomVisType.FullVisible. In LevelsLoader a misleadingly named NewChar becomes NewLevelStr. Those changes stand on their own, and nothing in this file depends on them.

As for tests, the point is that behaviour does not change. A play-mode check should generate a dungeon with a fixed seed and confirm that each room's go and cGameRoom links are set, that the GameObject names match the expected strings for each room type and for the first node, and that questRoom and bossRoom are assigned. It should also confirm that GetCountRooms returns the same count as before for a grid that contains null slots. The hero spawn should still produce an active instance.